After a jump, the player ship arrives at its destination but stays in the jump's exit state forever. The warp never switches off, and the in-space panels hidden at the start of the jump never come back. Once the ship reaches its destination, the warp should end and the panels should show again.

In ShipLogic's per-frame update, the ship advances with Move.UpDate() and its position is copied into CurrentX/CurrentY and the transform. Nothing ever moves WarpingState on from Jump7_StartExit. The jump start sets the state but does not flag the in-space view for an update, which is what hides the panels. The exit is never finished, so the warp state stays on and the hidden panels stay hidden. The frame loop right after Move.UpDate() is the natural place to end it. If the state is Jump7_StartExit and Move.IsFinishPoint() holds, I set WarpingState to WarpOff and set ViewGlobalController.InSpaceView.NeedUpdate, so the view re-reads the state and shows its panels.

I check after UpDate so the arrival frame counts. Checking only that one state keeps earlier jump phases untouched.

The jump-command handler also needs to flag the view when it sets Jump1_Start, so the hiding is reliable. A test should send Move, then Jump, and expect the panels hidden. It should then send JumpExit and expect CurrentX at the destination, WarpOff, and the InSpaceUI and fast panel active again.